In the controller's countdown logic in Update, the idle checks for buttons and the cross cursor compare enum state against a bare 0. This hides the intent and depends on a doc comment warning that Neutral must stay 0. The checks should state "Neutral" directly, so the enum can be reordered without silently breaking idle detection.

Right now Update loops over EButtonIndex up to IndexMax. For each button it runs the push-time countdown when m_buttonState[i] != 0 and m_isInfinity[i] is false. The cross cursor does the same with m_crossCursorState != 0 and m_cursorInfinity. Both work only because Neutral happens to be the zero member of EButtonState and ECrossCuror. The ECrossCuror summary says this outright, warning that Neutral must stay 0. That is a fragile coupling held up by a comment instead of by the code.

I'll compare against EButtonState.Neutral and ECrossCuror.Neutral by name. Then I can shorten the enum summary to just say its values index m_crossCursor. While changing the enum comment, I'd also keep the values lined up with m_crossCursor indexing, since that part still holds. Behaviour does not change as long as Neutral is 0. A test should confirm that a Neutral button or cursor is not counted down and a non-Neutral one is. Ideally it also covers Neutral moved to another position. The "State 0 is Neutral" comment in the loop probably wants rewording too. Other places that compare these states to integers still need a look.